Some methods assign a result to a local variable only to return it, or to add it to a running total, on the very next line. The clutter makes them harder to read. Drop these single-use temporaries so each computation is used directly, keeping the behaviour exactly as it is.

In the fuel deviation method, the ternary result goes into deviationValue and is returned on the next line. In the track loop, getIgnitionTime(item) goes into _ignition and is added to ignition at once. Neither temporary is used anywhere else, so each expression can stand where its variable was used. I keep the averageValue != 0 guard and the (double) cast exactly as they are. That way a zero average still yields 0 and the division stays floating-point. The loop has other underscore-prefixed temporaries, like _interpolation_distance. I leave those alone, since I have not checked whether they are reused.

The same cleanup probably belongs in the other files touched alongside this one, such as the INI bool reader, the device-name lookup and the Mercator conversions. Each of those should be a pure inline with no behaviour change. A regression test should pin the deviation result for a zero average, which must stay 0. It should also pin the result for a normal min/max pair, and check that the accumulated ignition time matches the sum of the per-item times.